Two test classes each carry their own copy of the logic that waits for the cups-pdf queue to write a new PDF containing a marker and then extracts its text. The copies have already drifted apart. The tests should share one implementation so that fixes to PDF polling or text extraction land in one place.

PrintingTests has PrintPdf, which snapshots the existing PDFs in PdfDir and runs the print through Message, asserting that no message came back. It then polls up to 120 times with a 250 ms sleep for a new file whose pdftotext output contains the marker. SalesListTests keeps its own PdfDir, Printed and PdfText, which do the same polling but run the print directly without the message assertion. Its PdfText differs from the one in PrintingTests: it does not redirect stderr, and it replaces the ﬀ ligature with "ff". I still need to check whether the PrintingTests version also maps that ligature, because the sales list assertions probably depend on it.

I'll make the polling core an internal static Printed in PrintingTests that takes a plain Action. PrintPdf becomes a thin wrapper that passes a lambda doing the Message assert, so the assert stays in PrintingTests and SalesListTests keeps calling the print bare. PdfText becomes internal as well. SalesListTests then drops its copies and its PdfDir, adds a using static for PrintingTests, and no longer needs System.Threading. Both test classes should still find their marked PDFs after the change.